The formatter class stores whether a save is incremental in a private field called `isEncrypted`, and `IsIncremental` returns that field. The name suggests an encryption state, which misleads anyone reading or maintaining the save logic. The field's name should match what it actually holds.

Right now the constructor takes a parameter named `isEncrypted` and copies it into a private field that is also called `isEncrypted`. The only reader I can find in this class is the `IsIncremental` getter. So the flag already means "incremental" everywhere it is used, and only the field's name says "encrypted." That makes the class easy to misread, especially since `securityHandler` is right next to it and someone could reasonably think the bool tracks encryption.

I'll rename the private field to `incremental` and update the getter and the constructor assignment. The constructor parameter keeps its `isEncrypted` name for now. Renaming it would be more consistent, but parameter names can matter to callers that pass named arguments, and those callers still need a look. Because the field is private, no other file should need to change. Behavior stays exactly the same, so existing save tests should keep passing, and I don't need a new test.